The detrend and statistics analyses use different words for the same settings. Detrend says Off, LinearRegression, ExponentialRegression, Difference and Ratio. Statistics uses a mix of LinReg/ExpReg and LinearRegression/ExponentialRegression, plus Raw, Ignore, AlsoDisplay and AlsoDisplayAsPercentage. Calendar frequency has an Unknown value where None would fit. This makes the code hard to read and easy to wire up wrongly.

The settings should have one vocabulary everywhere: none, trend, exponential trend, removed additive and removed multiplicative. These should match the labels users already see ("trend", "exp. trend", "rem. add.", "rem. mult."). The calculated results must not change at all.

Today `DetrendAnalysis` works in three steps. First, it short-circuits on `DetrendCalculationMethod.Off` and passes the input series object through unchanged, skipping range validation. Second, it reads the channel's `DisplayMethod` and quietly turns `Ratio` into `Difference` unless the method is `LinearRegression` or `ExponentialRegression`. Third, it switches on the method to pick a `StatisticsAnalysisHelper` routine. The statistics side expresses the same ideas under other names. In the calculator the regression members are `LinReg`/`ExpReg`, while the calculation task uses `LinearRegression`/`ExponentialRegression`. Display modes there appear as `Raw`, `Ignore`, `AlsoDisplay` and `AlsoDisplayAsPercentage`. Two analyses that do the same detrending speak different dialects, and even one analysis is inconsistent with itself.

I want one naming scheme taken from what users already read. The descriptions already say "trend", "exp. trend", "rem. add." and "rem. mult.". So the members become `None`, `Trend` and `ExponentialTrend` for the calculation methods, and `RemovedAdditive` and `RemovedMultiplicative` for the display modes. The statistics mode where the statistic gets its own output becomes `Both`. In `ScalarSeriesCalculatorPerInputChannel` the placeholder frequency becomes `SeriesCalendarFrequency.None`.

I prefer renaming outright over adding aliases or obsolete members. Aliases would leave two names per concept, which is the problem I'm fixing. Mapping between separate detrend and statistics enums would also add conversion code with no benefit.

This is meant to be a pure rename, so every condition keeps its shape. `None` still short-circuits before range validation. The `None` case inside the method switch stays as the fallback for callers that skip that check. `RemovedMultiplicative` still falls back to `RemovedAdditive` for mean, median, min and max. The description strings "linear", "exp.", " sub." and " div." stay as they are.

The risky part is persisted properties. If these enums are serialized by name, stored projects with `Off` or `Ratio` stop loading, so I need to check how they are stored. If they are stored by numeric value, each renamed member must keep its value. The comments that still mention Off, Difference and Ratio should probably be reworded later, though that doesn't affect behaviour.

Other files that reference the old member names also have to be updated, including UI bindings and tests.

Tests should pin down five things:
- `None` returns the same input series instance.
- Mean with `RemovedMultiplicative` gives the same output as `RemovedAdditive`.
- `Trend` and `ExponentialTrend` route to the linear and exponential regression helpers.
- The channel descriptions read exactly as before.
- Previously saved settings still round-trip.